Several things in the endless-path world misbehave. The tracker for star pickup particle effects only grows: finished effects are hidden but stay in the list, and clearing the world doesn't empty it either. A recycled path segment keeps its old stars and adds one, so stars pile up over a long run. When the player gets too far away, the camera lands at twice its offset instead of at its usual spot behind the player. Trees carried over into a new game don't move correctly when passed. Each of these should behave the same in every game and over any length of run.

Today `BlowingParticlesManager.ClearExpired` walks `activeParticlesList` with a foreach and hides every effect that has stopped playing. It never removes anything, and its own doc comment admits the list grows with every pickup. `Clear` stops and hides every entry, but it also leaves the entries in place. The manager fixes will go in with this work. Here I need the world tests to pin the list down. `activeParticlesList` is private, so I'll add an `Effects` helper that reads it by reflection from the live `BlowingParticlesManager`. That avoids widening the production API just so a test can look inside. I'll assert it is empty right after a restart, beside the existing check that no `StarParticles(Clone)` remains. I'll also assert it in the pickup test, once the effect object has gone inactive after `App.Run(0.2f)`. Together these cover both ways out of the list.

For the star roll on recycle, the `Recycle` test currently expects each of the first 11 segments to hold its previous star count plus one. That is exactly the pile-up I don't want. A segment moved ahead should end with a single star after its fresh roll, and the untouched segments keep their counts. So the expectation becomes 1 for `i < 11` and `n` otherwise, and the comment above the test says the same. The segment code that does the roll probably needs to clear the old star anchors before placing the new one. I still have to look at where that happens.

The camera jump is in `TargetFollower`. When `fastTransformEnabled` is on and `IsTooFar()` is true, it sets `newPosition` to the target plus `offsetValue * 2.0f`. Every other path uses the plain offset, so the doubling looks like a slip, not a design choice. The fix is to use `offsetValue` there too. The current `Jump` test locks in the old result. I'll rewrite it to place the camera at (0, 8, -10) and the player at (40, 0, 0), then run a full second instead of one frame. Then I'll assert the camera sits at (40, 8, -10). Running for a second checks both that the jump lands there and that the following logic doesn't drift away afterwards.

Trees carried into a second game are the less obvious case. The existing `Recycle` test shows the forest layout after a pass: one tree at -20 and the rest at steps of -2. I'll add a `TreesReused` test that sets `respawnAfterCount` to 1 on the `ForestManager` through `EngineHost.SetField`, then plays seed 1 and then seed 2. It picks the frontmost tree by z and sends it `OnTriggerExit` with the player collider. The tree should land at -20, one step along, just as in a first game. The cause probably sits in state the forest keeps between games. That reset path still needs a look before I decide where the fix goes.

One edge case is the expiry sweep: removing entries while iterating. Looping from the end with `RemoveAt` keeps the indices valid. Another is that `Clear` must empty the list after it hides everything, or a restart brings back stale references. Reflection on a renamed field would fail with a null; that is acceptable in a test, since the failure would point straight at the rename.

The `using System.Reflection` import is needed for `BindingFlags`. The other camera and particle tests should pass unchanged, because only the too-far branch and the list bookkeeping change.